The PNC parsing and packing code works, but it is hard to read and easy to break. Several names say the wrong thing: a counter that is really a parse-result flag, a "read" CRC that is actually the computed one, and a palette buffer name reused inside theme packing. The start-of-package marker and the size of one theme record are written as bare literals in several places, although the project already has named values for them. I want this cleaned up so the names match what the code does, with no change to the bytes produced or accepted.

The `PncObject` constructor computes a CRC over the buffer, compares it with the trailing four bytes, and then runs a byte-by-byte state machine. Its result flag is called `cnt`, which reads like a signature counter. It is only ever set to 1 or -1, and -1 means "failure, clear sections". The computed checksum is stored in `crcReaded`, which suggests the opposite of what it holds. The constructor parameter `LoadSections` is a single `Main.SectionType` and is compared with one `id`, so the plural capitalised name is also misleading. I rename these to `result`, `crcComputed` and `loadSection`. `loadSection` is only used in the `DeviceId` branch, so the rename stays local to this file.

`packTheme` was clearly copied from the palette packer. Its local buffer is still called `pncPalette`, and the copy comment says "plt to tempSection". Nothing is wrong at runtime, but anyone reading it will think it builds a palette. I rename the buffer to `pncTheme` in every use: allocation, marker and direction bytes, section copy, CRC computation and return. I also fix the comment.

The literal 0x7E appears in the SOF check of the parser and in both packers. The literal 64 appears three times in the theme-unpacking loop: the scratch array size, the copy length and the stride. I replace them with `Main.SOF_PACKAGE_IDENTIFICATOR` and `Themes.SIZE_THM`. Keeping the literals with a comment would be the smaller step. But the parser and the two packers have to agree on the marker, and the theme stride has to agree with whatever `Themes` expects from its raw constructor. A shared name ties them together. No other file changes, so I rely on both names already existing. I still need to confirm that `SOF_PACKAGE_IDENTIFICATOR` equals 0x7E and is a type that can go into a `byte[]` slot and be compared with a byte. I also need to confirm that `SIZE_THM` is 64. If either value differs, this stops being a rename. A different `SIZE_THM` would shift every theme after the first, and the per-theme `isActive` byte read right after each record would come from the wrong offset.

Some things I deliberately leave as they are. The loop count of 5 themes, the direction byte 0x01, the `6 +` header size, and the error codes 255 and 1 keep their current values. The failure path still sets the flag to -1 and clears `sections` and `validFile`. The FINISH path still sets it to 1. The existing comment says a buffer shorter than four bytes throws at the CRC step, and that remains true.

There are no tricky edge cases beyond the constant values. The parse flag is tested only with `== -1`, so renaming it cannot change control flow. I should check that no other local in the constructor is already called `result` and that `crcComputed` does not clash with anything else.

A test should show that behaviour is unchanged. Packing a known theme blob with `packTheme` should give byte-for-byte the same output as before, starting with 0x7E and 0x01 and ending with a valid CRC. Feeding that output back through `PncObject` should produce the same sections and theme objects, including the `isActive` flags. A buffer whose trailing CRC is corrupted, or whose first byte is not the marker, should still end with an empty `sections` and `validFile` false.